Entries built from a UserNumberMappingViewRow never keep a link to their source row. Init ignores forUpdate, so even when a caller asks for an updatable entry, UpdateDataSet treats it as new and adds the row a second time instead of changing the existing one. Entries requested with forUpdate should stay bound to their row, so edits update it in place.

Right now Init in the UserNumberMappingViewRow entry always sets m_DataRowId to Guid.Empty, whatever forUpdate says. The enum's constructor defaults forUpdate to true and passes it to every entry, but the flag has no effect. An empty id is what UpdateDataSet reads as "new", so every round trip duplicates rows. The other entry types (ports, port bundle line-out number replacements, public numbers, provider profiles, callback requests, reseller, LocationPAP, narrow user list) have the same gap and get the same fix. I register the row with DataRowStore.Instance.Add when forUpdate is set and keep the returned id. Otherwise the id stays Guid.Empty, so copy-only entries still count as new. I do this inside Init rather than having callers assign m_DataRowId afterwards, because the callers already pass the flag.

The doc comment on the defaulting constructor needs updating to match. The DBNull behaviour for GroupNumber, Name and InternalNumber is a separate issue. A test should check two cases: an entry built with forUpdate true gets a non-empty id and updates its existing row through UpdateDataSet, and one built with false keeps Guid.Empty and is added as a new row.